When a script asks the main window to display a file whose name starts with the "VIEW-" prefix, the file should go to the operating system's shell so the system's own viewer opens it, and no document page should be added in the application. The shell must get the real path with the prefix stripped. Today this path has no test, so it can break without anyone noticing.

The main form handles file-display requests in a private method, Command_DisplayFileEvent, which takes a file name and a boolean. A "VIEW-" prefix on the name is meant to send the file outside the application to the shell. The existing tests in this class only cover in-app display, where a FileDisplayPage opens and the PDF viewer's zoom mode follows the maximize checkbox. Nothing checks that a prefixed request reaches the shell with a clean path and leaves the page count alone. I still need to read the handler to confirm that it strips the prefix before launching and that it never falls through to creating a page.

I'll add a test instead of changing production code. The method is private, so I'll call it through reflection rather than widen its visibility just for the test. To see what the shell actually received, the "viewed" file will be a small shell script written through ScriptWindow.WriteScript and marked executable with chmod. When it runs, it writes "$0" into opened.txt under GlobalInfo.ApplicationLocalSettings.ScriptsPath, so I need the Global namespace import. The test depends on a Unix-like shell and chmod being available. Launching is asynchronous, so I'll wait with Part004.MainWindow.PumpUntil until the file exists and has content. The test pins down two things: the trimmed contents equal the unprefixed path, and the number of FileDisplayPage pages is the same as before the call.